The project does not build because SerializableNode declares the same serialization members twice, once under readable names and once under short c_ names. Only one set can stay, and it is the c_ set. The default XML serializer still calls the readable names. It needs to compile against the remaining members and keep writing the same XML, so that documents still save and round-trip.

Today DefaultXmlSerializer reaches each node through SerializationInfo, WriteAttributes and WriteElements. It calls PrepareForWrite before the root is written, skips ignored nodes entirely, and writes an "id" attribute only on collection items whose WriteId is set. Attributes come before WriteStores and child elements because XML requires it. SerializableNode has a second declaration of the same members under c_ names: c_K1A for the serialization info, c_EU1 and c_GU1 for attribute and element writing. The readable block is being put behind WORD_DUPLICATE so the two no longer clash. Once that happens, every caller of the readable names breaks. So I am switching the serializer to c_K1A, c_EU1 and c_GU1 rather than keeping the readable names and dropping the c_ set. Overrides such as DropDownItem already override c_EU1 and c_XT1, so that set is the one that actually dispatches. The reason behind the short names is unclear, but I keep them.

I am also making the class partial, since its other members probably need to live in another declaration like the deserializer's. The store writer and DefaultXmlDeserializer need the same renames. The write order, the Ignored check and the isItem/WriteId condition stay exactly as they are. A test should round-trip a document with collection items and external references, and check three things: ids and refs resolve, ignored nodes produce no element, and attributes still appear before child elements.